FallFxEffect casts its placement ray almost straight down no matter what angle is configured. An angle of 90 barely tilts it, so fall effects never land where a tilted ray should hit the terrain. The configured angle should be honoured in degrees, as authored.

In FallFxEffect the ray direction comes from a Quaternion whose eulerAngles gets an x value of angle multiplied by PI/180. Unity's eulerAngles expects degrees, so this converts an already-degree value into radians and then reads it as degrees. An angle of 90 gives a tilt of only about 1.57 degrees. The resulting vector, quaternion times Vector3.down, stays almost vertical, so GlobalManager.RaycastTerrain hits nearly straight below position2. The raise by height is not affected.

The fix is to pass angle straight into eulerAngles. I could use Quaternion.AngleAxis or Quaternion.Euler instead, but eulerAngles is already the pattern here, and the bug is only the unit. Edge cases: an angle of 0 still gives a straight-down ray. A large angle such as 90 now points the ray horizontal, so it may miss terrain entirely. That path probably needs a look, along with any authored angle values that may have been tuned around the old behaviour. A test should check that angle 90 yields a direction close to horizontal along the forward or back axis, and that angle 0 yields Vector3.down.